Two player state bugs need fixing. First, mana refill: every release of the slow-time input starts a new refill loop, and older loops are never cancelled. Quick press/release cycles can leave several loops adding mana at once, so mana climbs faster than intended. Only one refill should ever be running. Second, if the player is stunned while dashing and the dash ends during the stun, the stun's end writes back a speed it captured mid-dash. The player is left at the wrong movement speed. After a stun, movement speed should be the normal one.

On release, the slow-time handler clears slowingTime and calls StartCoroutine(ResetTimeRoutine()). It keeps no handle to that coroutine. ResetTimeRoutine restores Time.fixedDeltaTime to 0.02f and then loops, incrementing currentMana while it is below maxMana and slowingTime is false. The existing comment admits the weakness: older loops only stop when the shared flag flips or mana reaches maxMana. Press and release again before one loops' condition is re-checked, and a second loop starts alongside the first, so refill speed multiplies. I'll store the coroutine in a field and stop the old one before starting the new one. Relying on the flag alone cannot tell old loops from new ones. The comment needs updating to describe the new behaviour.

The stun routine saves moveSpeed, zeroes it, waits, then restores the saved value. If a stun lands during a dash, the saved value is probably the boosted dash speed. The dash's end then probably restores its own starting speed while the stun is still active. The stun's end would then overwrite that with the dash speed. The fix is to restore the saved speed only if moveSpeed is still 0f, meaning nothing else wrote it during the stun. I need to check the dash routine to confirm it restores speed this way. The exact float compare is fine because the value is set to the literal zero.

Tests should pin down that rapid press/release cycles leave only one refill running. They should also check that a stun overlapping a dash's end leaves the normal speed, and that a plain stun still restores the original speed.